The repository-layer helpers that build SQL WHERE conditions (GetWhereEqual, GetWhereNotEqual, the GetWhereBetweenAnd overloads, GetWhereContain, GetWhereLike and GetWhereNotLike) each name the ESqlSearchSign operator differently. This class uses type-suffixed names such as SameAsNumeric and LikeString. Other classes use Chinese names or upper-case names. The search-sign enumeration is being settled on one set of names (Equal, UnEqual, BetweenAnd, Contain, Like, NotLike), and this class has to use that vocabulary so the project builds. The conditions it produces must stay the same as before.

This base repository class builds its WHERE fragments through thin wrappers around GetWhere(tableName, column, connectionSign, searchSign, value). Today each wrapper passes a search sign with a type suffix. Equality uses SameAsNumeric and inequality uses DifferentNumeric. Every BetweenAnd overload uses BetweenAndNumeric, whether it takes long, int, double, string or DateTime. The three Contain overloads use ContainNumeric, including the one that takes a List<string>. The two pattern helpers use LikeString and NotLikeString.

The sibling classes spell the same operators in other ways. DReportDay uses 等于, 不等于, 范围查找 and 包含. Another base class and a Local repository use EQUAL, NOT_EQUAL, BETWEEN_AND and IN. These are being changed together to one naming for ESqlSearchSign: Equal, UnEqual, BetweenAnd, Contain, Like, NotLike. Once the enumeration carries only those members, any file still using an old spelling stops compiling. So this file has to move as well. For the operators that file shows, the mapping is one to one.

The type suffixes here were already misleading. The string and DateTime BetweenAnd overloads and the List<string> Contain overload all used "Numeric" signs. In practice the value type passed to GetWhere, not the sign, is what tells numbers from strings. For that reason I am not splitting the operators into numeric and string variants, even though the old names hint at that design. One sign per operator matches what the other classes use. I still need to check how GetWhere and the SQL parser format values for each sign. If the old Numeric members ever skipped quoting while a string member quoted, the string overloads would now render differently. I expect they do not, because the old code already passed string arrays through BetweenAndNumeric and ContainNumeric. The formatting still needs a look.

The change is only the sign argument. Everything around it stays as it is: the method signatures, the value arrays built for BetweenAnd, the DateTime bounds from SQLiteParser.GetDateTimeBeginStr and GetDateTimeEndStr, and the "%" + aValue.Trim() + "%" wrapping in the Like and NotLike helpers. Other helpers in this file that are not in these hunks should be checked for the same old names. That includes whatever sits between the Contain and Like helpers, which may be a not-contain variant. Those may need the same treatment.

Other code must change alongside this file. The enumeration definition and every caller that spells a search sign directly must use the new names. The Local repository also moves from ESqlConnectionSign.INIT_BEGIN to ESqlConnectionSign.None for the first condition. I should search the project for remaining uses of INIT_BEGIN in this file's callers. I should also search for any switch over ESqlSearchSign, in the parser for example, that lists the old members. A missed case label there would compile if the old member still existed, or fail if it was removed. Either way it needs attention.

A test should pin down the generated WHERE text for each wrapper and compare it with what the old sign produced. That means equality and inequality on an int, each BetweenAnd overload, and the DateTime range with its begin and end string bounds. It also means Contain over longs, ints and strings, checking whether strings are quoted inside IN (...). Like and NotLike should be checked with surrounding whitespace to confirm the trim and percent wrapping. A composite query that starts with the None connection sign and follows with AND would show that the first condition carries no leading connector.